The shop item script has a few misleading names that make it harder to read. The field holding the "Particle" child is named as if it were a prefab, though it is a live object in the item's own hierarchy. The diamond purchase branch stores its reward amount in a variable whose name is unclear and does not say "diamond". The particle toggle also goes through an extra temporary. This should be tidied so the names say what the values are, with no change to how purchases, rewards or the particle effect behave.

ShopItem finds a child named "Particle" during setup and keeps its GameObject in `_particlePrefab`. That child is not a prefab. It is an instance already under the item, and SetParticleState turns it on or off. The "Prefab" suffix suggests an asset that gets instantiated, and anyone reading it could expect a copy to be spawned somewhere. I'll rename the field to `_particleObj`, which describes what it holds. It is private, so only the assignment and SetParticleState refer to it. Still, I should search the project for the old name in case reflection or another script depends on it.

SetParticleState now computes `isS = isProp ? false : isShow` and then calls SetActive on it. The temporary adds nothing, so I'll pass the conditional straight to SetActive. The logic stays the same: a prop item never shows the particle, and any other item follows `isShow`. I'm keeping the ternary form rather than rewriting it as `!isProp && isShow`. The two are equivalent, but keeping the form makes the refactor easier to check by eye. The `.gameObject` on a value that is already a GameObject is redundant but harmless, and I'll leave it.

In the purchase reward switch, the Diamond case stores the computed amount in `addDagut`. It is unclear what that name means, and it sits next to an `addCoin` in the Coin case. Renaming it to `addDiamond` matches the pattern. The variable is local and used three times: the computation, AddDiamondNum, and the RecieveReward.Init call. All three must change together or the code won't compile. The formula stays the same. A repeat buyer gets soldNum plus soldNum times awardNum/100, cast to int. A first buyer gets soldNum times 2. The "Recieve" misspelling belongs to a type and window enum used elsewhere, so it is out of scope here.

Nothing here should change behaviour, so a test should pin down the current outputs. With isProp true, SetParticleState(true) leaves the particle inactive. With isProp false, it follows the argument. For the Diamond purchase, the amount passed to AddDiamondNum and to RecieveReward.Init must match the same formula, covering both the already-bought and first-buy branches.